The shared test for system screens (the screens that show and save only one system's rows) does not check the same thing for every screen. For the two system-link screens on RA_SystemLink it adds a row with nothing typed in, so the row holds only the System_ID the screen fills in. The screen treats such a line as an untouched new-row line and does not save it. Every case should add a row with a value typed in, so each screen is shown to save a real row under its own system.

Today the theory takes a key_column that is null for the CDS_Link and OfficeERMS_Link cases. When it is null, the 'T-OTHER' seed row gets only a System_ID, and the new row gets nothing beyond the default that New_Row_Column sets. The save handler filters out Added rows whose every column still equals its DefaultValue. Today it removes them from Screen_Table. After the rework it leaves them out of the rows it passes to Save_Table. Either way, a link row with only the system default is probably never written, so those two cases do not show that the screen stamps the system onto a real row. Save_Table will now take only the changed rows, and the message becomes "Saved: N rows changed", which makes it more important that every case has a row that really counts as changed.

The fix is to type into a real column in every case. For RA_SystemLink that is Server_Name. I rename the parameter to typed_column because it is no longer only a key, and it is never null. That removes the null branches in both the seed insert and the new-row assignment. I could instead weaken the assertions for the link cases, but that would stop testing the one thing the test exists for. Server_Name should be a text column that accepts 'K0' and 'K1'. That is worth checking in the schema.

The test should pin down a few things. The seed row of another system must not appear, so the grid starts empty. A typed row must save with a "Saved" message. The saved row must carry the screen's system. Nothing else in this file needs to change for these cases.